The GUI scripts name their events through two different constant holders, EventString and GameEvent, which makes them hard to keep in step. I want to retire both and have every panel, including the hero train panel, use plain event-name strings. Subscribing, unsubscribing and handling must keep working.

Right now GUITrain subscribes to EventSystem with EventString.GUI_HERO_REFRESHTRAIN after InitTrain. It unsubscribes with the same constant in OnDestroy. OnEvent switches on it to call RefreshTrain and then checks _ResetTrainOP. Other panels take their names from GameEvent instead. So one event can be reached through two holders, and those holders are what I want to get rid of. I could fold everything into one constants class, but that keeps a shared dependency the panels don't need. EventSystem already keys on plain strings. A string literal is also a compile-time constant, so it still works as a switch case label.

The literal has to match the old constant's value exactly, or the panel stops hearing the event without any error. I'll confirm that EventString.GUI_HERO_REFRESHTRAIN really holds "GUI_HERO_REFRESHTRAIN". Some names probably differ from their constant names; the turntable world-message event is one. Every place that pushes this event also needs the same literal. Otherwise the compiler won't catch a typo, so a test should push "GUI_HERO_REFRESHTRAIN" and check that RefreshTrain runs. It should also check that the handler is gone after OnDestroy.